The exported default-parameter translation file is named with a 12-hour timestamp that has no AM/PM marker. Exports made in the morning and the evening are hard to tell apart, and two runs twelve hours apart in the same second would get the same name. The filename should use a 24-hour time.

The export creates its file in the current working directory. The name is "default_params_translation_" plus the current time formatted with "yyyy-MM-dd-hh-mm-ss" under the invariant culture, plus ".xml". The "hh" specifier is a 12-hour clock with no AM/PM, so 02 could mean 2 a.m. or 2 p.m. The existing comment already admits this. Appending "tt" would fix the ambiguity, but it puts letters in the name and breaks chronological sorting. Switching to "HH" gives an unambiguous name that still sorts by time as text.

Runs within the same second still produce the same name. I am leaving that alone because this task is only about the hour. The comment should now just say the name uses the 24-hour time. No other code needs to change, though any script that reads these names is probably fine because the field width stays two digits. A test should pin down that an export at 14:05 produces an hour field of "14", not "02".